Listing, paging (first, last, previous, next) and search screens built on these model classes break when the session ID is not a plain number. The session ID is pasted straight into the stored-procedure call text with no quotes, so an alphanumeric or GUID-style value makes invalid SQL or is read as a name rather than a value. Every model that builds these calls should pass the session ID as a proper string literal, and a missing session should still arrive as NULL. Without this, users cannot browse or search records.

In this model class, `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext` and the instance `Search` each build an `exec` string for `SysDataSP` by concatenation. `@UserEntryID` gets `Utils.GetSessionValue(Sessions.UserEntryID)` with no quotes. `@SessionID` gets `Utils.GetSessionValue(Sessions.SessionID)` the same way. `@Search` goes through `Utils.valNull`, and the paging numbers go through `ToString(CultureInfo.InvariantCulture)`.

The quoting of the session ID is the fault. The user entry ID is probably an integer key, so an unquoted value works. The session ID is probably a textual token. Unquoted, SQL Server rejects the statement or treats the value as an identifier. So any call from a session whose ID is not purely numeric fails before the procedure runs. It looks like a bug in one screen, but the same concatenation is copied into many model classes under different parameter names: `@SessionID` in some, `@UserID` in another, and with `@Mode`, `@Action` or `@_Action` styles. So the fix has to cover all of them, not just this file.

I will wrap the session value in `Utils.SingleQuotesExceptNull(...)` at each place it is concatenated. I choose it over `valNull` because `valNull` is what `@Search` uses. It probably has its own rules for empty strings and user-typed text, and I don't want the session ID to suddenly follow search-box rules. From its name, the helper wraps a value in single quotes but leaves a null as the bare `NULL` keyword. That is what I want when no session exists: the procedure gets NULL, not the string 'NULL'. Moving these builders to parameterised commands would be the bigger cleanup. But every model in the project returns a raw `exec` string to whatever executes it. Changing that contract touches the data-access layer and all callers, which is out of scope for making these calls work.

Some edge cases need care. If the session value is null, the helper must produce unquoted NULL; I still need to confirm that in its body. An empty string should probably become `''` rather than NULL, and I should check what the helper does with it. If a session value ever contains an apostrophe, the helper needs to double it, or the statement breaks again. I need to check whether it does. `@UserEntryID` stays unquoted here on purpose. Quoting it would change how the procedures receive an integer, and that is not part of this problem.

Beyond this file, I have to sweep every model whose `ALL`, `Row*` and `Search` builders concatenate `Sessions.SessionID`. That covers the string-interpolation style (`$"EXEC {SysDataSP} ..."`) and the fully qualified `ErpWeb.Services.MyCode.Utils` style too, so the behaviour is the same everywhere. A project-wide search for `GetSessionValue(Sessions.SessionID)` not already inside the helper is the easiest way to catch stragglers, including `Search` methods whose optional parameters follow on later lines.

A test should set a non-numeric session ID, such as a GUID-like string, and assert that each builder's output contains `@SessionID='<value>'` (or `@UserID=` in the variant files). It should also assert that `@UserEntryID` is still unquoted. A second case with no session should show `NULL` without quotes. If the helper escapes embedded quotes, a third case with an apostrophe in the session value should pin that down. Running one generated statement against a test database would confirm that SQL Server now accepts it.